With the "close sub-window" option set to close only the active window, closing sometimes takes out more than one child window. If I open Pay Out, then Quick Query, then bring Pay Out back to the front and press the toolbar close button, both windows close. The close-window hotkey behaves the same way. Only the window in front should close, whichever order the windows were opened in. Users lose open work when the wrong windows disappear.

In the toolbar handler, the loop walks the MdiChildren snapshot and reads ActiveMdiChild again on every pass. When the front window is not the last one in that array, closing it makes another child active. A later pass then finds that window equal to ActiveMdiChild and closes it as well. The hotkey handler has the same flaw in another form. Its Where filter over MdiChildren is lazy, so the predicate runs against ActiveMdiChild after earlier matches have already been closed. The existing test only passes because it opens Pay Out and then Quick Query, which leaves the active child at the end of the array, so no later pass ever sees the change.

In the toolbar path I'll capture ActiveMdiChild into a local before the loop and compare each child against that. It keeps the existing branch on closeSubWin, where "2" closes only the active child and any other value closes them all. In the hotkey path the simplest fix is to materialize the filter with ToList, so the matching set is fixed before anything closes. The collection is tiny, so the extra list costs nothing. Capturing the active form there too would also work.

The tests need to pin down the ordering case. In the close-sub-window test, after opening both windows I'll click Pay Out again so it is in front without being last. With mode "2" the remaining child should be FormQuickQry. In the hotkey test I'll assign Ctrl+W to the close-window hotkey, open Quick Query, bring Pay Out forward with Ctrl+P, and press Ctrl+W. Exactly one child, FormQuickQry, should remain.